The boot scene that the tests build does not match the shipped game closely enough for the new menu and localization tests to run against it. There is a single generic font, so switching language never swaps between the Latin and Chinese typefaces. The UI canvas does not scale with screen size. The robot's attach point has no held-cube collider. The throw proxy leaves its movement component's rigidbody reference unset. The static reset cannot be called from outside the scene builder, so test classes cannot start from clean static state. Bring the scene in line with how the built game is set up.

The scene builder sets Localization's `_fonts` to a single `Font("Default")`. Anything that picks a font per language, such as Latin text against a Hei font for Chinese, has only one entry to choose from, so a language change cannot be observed as a font change. I'm replacing it with `Font("Latin")` and `Font("Hei")`, in that order, to match the two fonts the menu tests give their own Localization root. I still need to check that Localization indexes `_fonts` in that order.

`ResetStatics` clears the non-public static fields of TimeController, Localization, InputController and CutsceneManager. It is private, so it only runs as part of a full build. The menu tests build their own small hierarchies but still need a fresh static state in their constructor, so I'm making it public rather than copying the reflection loop. Set and Get are already reachable, since those tests call `BootScene.Set` and `BootScene.Get`.

The fidelity fixes follow the same idea: give each component the state the built game gives it. The canvas gets a CanvasScaler in ScaleWithScreenSize mode with `matchWidthOrHeight` at 1, so layout follows height. Without that, text-width checks on live UI vary with resolution. The CubyAgent attach point gets a disabled BoxCollider of size 0.5 on `Layers.RobotBody`, because SetHoldRobotCollider probably expects a collider there to toggle. It starts disabled so it does not collide before a cube is held. For the proxy, `CubyThrowedMovePorxy` (the spelling is unclear, but it is the real type name) needs its `_rigidbody` field pointed at the kinematic body on the same object. Otherwise it probably throws a null reference on its first move. I'm leaving the type name as it is.

Tests should check several things. A language switch to Chinese swaps text to the Hei font, and a switch back restores Latin. A device change refreshes the LiveImage icons. Picking up a cube enables the collider on the robot layer. A thrown cube's proxy moves without exceptions, and `EngineHost.exceptions` stays empty at dispose. Separately, the feedback mailto has to go through Application.OpenURL, because Process.Start(string) does not use the shell here and fails on the address.